Several UI tests in the SearchManager test suite do not reliably exercise what they claim to. When a run ends with a message box, the collected text records only the box's controls, not its message, so assertions about what the user was told cannot see the actual wording under Mono. One test's main window is left in a static slot and leaks into the next test. The view-type test switches views on an empty list, so it proves nothing about a populated list. Tests that load settings do so on forms without a window handle. The tests should reflect real startup and display behaviour.

The helper that runs the program's start sequence uses a timer to sweep Application.OpenForms. For every visible form other than the main one that it has not handled yet, it records the type name plus the Text of each child control, then clicks an OK button or closes the form. A message box draws its message itself rather than through a child control, so the recorded string holds little more than the button captions. Under Mono the message sits in a private instance field named msgbox_text. I'll read that field by reflection with NonPublic and Instance flags and put its value in front of the control texts when it exists. When it does not, as on a non-message-box form or another runtime, the field lookup returns null and the entry stays as it is now. I'd rather use reflection than subclass or replace MessageBox, because the product code calls the stock one and the tests should see exactly that.

After Application.Run returns, MainForm still keeps the finished window in its private static mainForm field. Any later test that builds a new MainForm, or code that reaches the form through that static, probably picks up the disposed instance. I'll set the field to null through reflection right after the run, before the helper returns. That keeps each test independent without adding a reset hook to the product code only for tests.

ChangingTheViewTypeSetsTheListAndTheViewButton now builds an empty MainForm and clicks the view menu items. It only checks the setting and the button, never whether the list survives a view change. I'll create a src folder holding one file and a work folder under the test directory, and add a FOLDERPAIR for them to SystemSetting.SearchManagerList. Then I'll force the handle, call LoadSetting, select the first tree node, and assert that MainListView.VirtualListSize is 1 before any clicks. That confirms the list is populated first, so the later view checks run against real content. The folder paths take a trailing separator, which probably matches how registered pairs are stored elsewhere; that still needs a check.

In the settings round-trip test, LoadSetting runs on forms that have never created their window. WinForms, and Mono most of all, can ignore or recompute Location, ClientSize and splitter distances until the handle exists, so the restored values may not stick. Reading form.Handle first, and next.Handle for the second form, creates the window so the values behave as they would on a live form. I assign to a local because a bare property access is not a valid statement in C#.

The trial-expiry test writes only the first-boot value into the trial key. The start path probably also reads a separate "date" value, and when it is missing the run may take some other branch than the expiry one the test intends. I'll also write "date" with a recent encrypted value so the setup matches what the program expects. The test should still assert on the text collected from the dialogs, which the message-box change now makes meaningful.